Saving a screen that holds polygons or polylines changes the open screen. The editor keeps each polygon or polyline as a group of lines, but after a save the screen holds rebuilt temporary groups and a different selection. One save path also writes these groups as ordinary groups of lines rather than as one polygon or polyline. Saving should write them consistently on every path, leave the screen and its groups as the editor had them, and read them back as the same groups.

Today WriteScreenObjects handles a polygon or polyline group in two steps. First it points the selection at just that group, clears IsTempGroup, calls BreakGroup and SetTotalSize. After the resulting POLYGON or POLYLINE is written, it builds a new Group from ManyLines, copies the animation with AssignAnimation, marks it IsTempGroup with the polygon or polyline flag, and swaps it in at the same index. That rebuild drops the last selection entry on the assumption that the list is not empty, and it then selects _screenShapes.Count-1, the last index, not countLoop. So a save leaves the editor with a changed selection and groups that differ from the ones the user made. The other writer, the loop that writes the object header rows, never breaks these groups. It treats them like any GROUP and writes their child lines, so the two paths disagree.

I plan to put the break and the regroup into two helpers, BreakPolyGroupForWrite and RegroupPolyShapeAfterWrite, and call them from both writers. In the header loop, the break goes before the GROUP check and the regroup goes at the end of each iteration, so the list length stays the same and the index stays valid. I prefer this to copying the inline blocks into the second writer, because those blocks carry the selection bugs. The helpers should not rely on the current selection. I still need to check that the regrouped group keeps the animation and the polygon or polyline flag the editor expects.

The existing test puts raw PolyLine and Polygon objects on the screen, which is not how the editor holds them. It should build them the way a user does: add the shape, select it, and call Screen_DoubleClick. It should then assert that the shape IDs on the screen after saving match the IDs read back, groups included. It should check each group's IsPolyGonGroup and line endpoints, and confirm that the non-group shapes come back unchanged.